When a flash SMS goes out to a group, only the last recipient in the loop gets a row in the group SMS log. Every other recipient is sent to but never logged, whether the send worked or failed. Every recipient should be logged with a sent or failed status, so the history matches what was actually sent.

Right now the flash-send code calls lpINSgrpSMS only in the branch for the final entry, and a comment there says so. In the branch for the other entries, SendSingelFlash(strSub) only updates the list view with SetLvSuccess3 "Sent" or "Failed" and bumps lpStsucess. Nothing reaches the log. I'll log each entry in that branch too, passing strSub with status 1 on success and 0 on failure, the same way the last entry is handled. That comment then stops being true, so I'll delete it.

Logging every entry only works if lpINSgrpSMS leaves smsTxt alone. Today it replaces quotes in the shared smsTxt with ^ and |, so later recipients would be sent the escaped text. That helper now escapes into a local copy instead. A test should check that a group of several recipients gets one row each with the right status, and that text like "Don't" reaches every recipient unchanged while being stored as "Don^t".